When quantities (数量) are totalled into 汇总, any value with a decimal point is counted as 1 instead of its actual value. For example, "2.5" adds 1. Fractional quantities should add their real value in every summary. Empty or non-numeric entries should still count as 1.

Today each grouped summary sums 数量 with the same rule. If the value passes bolNum, it is parsed with double.Parse. Anything else counts as 1. bolNum only accepts all-digit strings, so "2.5" fails that check and adds 1 rather than 2.5. The same lambda is repeated across many summary routines, so I will change every copy consistently. bolNum itself is probably left unused afterwards, which needs a look.

I prefer a single double.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture over widening bolNum. It gives the validity check and the value in one step, with no separate Parse call that could disagree with the check. Invariant culture keeps '.' as the separator on any machine locale. AllowDecimalPoint deliberately rejects signs, so "-1" still counts as 1, as the comment says. I will update the comments and their worked examples to match. Tests should pin "3", "", "x" → 5, "2.5" → 2.5, and "-1" → 1.